The cake and pie scenes each pass the bare number 0.5 as the topping height to the topping sidebar. Nothing says where the number comes from or that the two scenes must agree. If it is changed in one scene and not the other, toppings land at the wrong height. I want one named, explained value that both scenes use. The mixture bowl's odd start position should also be explained.

Both scenes call Kitchen.ToppingSidebar with the literal 0.5f as the height. In the pie scene, Kitchen.ToppingCollider is placed at y 1.5 under a pie that sits at y 1 inside its pan. The 0.5 appears to be that stack summed: pan at -2, cake or pie at +1, collider at +1.5. Nothing in the code records this. I will add one private const on the partial class Scenes, ToppingY = 0.5f, with a summary comment that spells out the stack. Both scenes will reference it. Because Scenes is partial, a single const serves both files, and there is no need to pass a value around or add a field to the manager. The value does not change, so behaviour stays the same.

The mixture bowl in the cake scene starts at x 34 on the Rise line, while its move-in and return position is x 4. The large offset looks arbitrary. I will add a comment saying that if the bowl slid in from the left, its path would cross the cake pan target. The PieTests helper StartTopping has one caller, so I will inline it into PlacedToppingMovesOnlyWhileToppingIsAllowed. The existing tests should keep passing unchanged. The key check is that toppings still register on the pie and cake, and that DoneTopping appears after the first topping is placed.